The UI code, including the channel mask picker and several menu builders, is full of casts that add nothing: casting a clicked view back to View, reading a button's text through an "as TextView" cast, and casting null or this to string or object. They make the code hard to read and hide the real types. I want them gone with behaviour exactly the same.

In ChannelMaskPicker, the All button's label is set through (_buttonAll as TextView).Text, and the click handlers read ((View)clicked).InternalId to work out the channel bit or selected index. Both casts should be redundant if _buttonAll is already declared as a TextView-like type and clicked already exposes InternalId. I need to confirm those declared types before dropping the casts, and the compiler will catch it if I am wrong. Dropping the "as" also removes a hidden null-on-mismatch path, but that path would only have led to a NullReferenceException anyway. The shift expressions keep their meaning: subtraction binds tighter than <<, so 1U << clicked.InternalId - 1000 is the same value as before.

The same cleanup goes across the other files. There are (string)null arguments to Menu and MenuItem, (object)this == (object)other in the Equals methods, (IFormatProvider)null, and a delegate cast in a LINQ Select. Two risks need checking. A bare null could become ambiguous if a constructor has another overload with a reference type in that position, which the build will reveal. Also, == on these sealed classes stays a reference comparison only if none of them overloads the operator, so I need to check each class. Tests should show that ctrl-click toggles one bit, a plain click selects one channel, single-select index changes still fire, and the All label text is unchanged.